The IServerResponseListener interface says very little about its purpose: only that members are write-only. A reader can't tell that it handles web server responses, why it exists apart from the server object, or what the inbox set holds. The interface needs clearer documentation while its contract stays the same.

Right now the interface exposes three setter-only properties, Settings of type IConfiguration, S2Inbox of type CMIntSet, and NextCall of type int. The only documentation is a one-line summary noting that members are write-only. I'll expand that summary to say the interface handles responses from a web server and exists so that ServerObject does not depend on any particular application. I'll also put short summaries on Settings, explaining that the server pushes values in after reading a response, and on S2Inbox, describing it as the set of inbox identifiers reported by the server.

While I'm in the file I'll collapse each property to the compact single-line setter form. I'll also write CMIntSet fully qualified as com.prirevia.mobile.common.CMIntSet, so the type resolves without depending on a using directive. Names, types and setter-only access all stay as they are, so implementers are unaffected. IServerResponseListener_Fields is untouched. There's no behaviour to test beyond confirming the project still compiles.